The interconnect appliance model classes in renbelia.hcx.interconnectappliance.model, such as AppliancesFilterFilter, still import and implement interfaces from the vmware.vapi namespaces. The runtime they are meant to use lives under renbelia.vapi, so these bindings point at the wrong namespace. Every model class should reference renbelia.vapi.bindings, renbelia.vapi.bindings.type and renbelia.vapi.data consistently.

Right now AppliancesFilterFilter pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data. It declares itself as implementing the fully qualified vmware.vapi.bindings.IStaticStructure and IStructure. Its generic helpers _HasTypeNameOf<T> and _ConvertTo<T> also constrain T to vmware.vapi.bindings.IStructure. The class sits in renbelia.hcx.interconnectappliance.model, but its runtime references point elsewhere. That is the mismatch to fix. Swapping the using directives alone would not be enough, because the base list and the generic constraints spell the namespace out in full. So I replace every vmware.vapi occurrence with renbelia.vapi and leave the bodies alone. The BindingsUtil calls and the __origStructValue handling stay the same, and they should resolve through the renamed using.

The same rewrite applies to the sibling models: AppliancesFilter, AppliancesStatus, AppliancesStatusSummary, AppliancesFeatures, AppliancesListResponse, ApplianceUpdateInfo and the rest of the package. A half-migrated set would mix two IStructure types, and the _ConvertTo constraints would then fail across classes. I still need to confirm that renbelia.vapi provides BindingsUtil and the type and data members these classes use. A build plus a conversion round trip through _ConvertTo should show that nothing still resolves to vmware.vapi.